Energy below its maximum never rises on its timer after loading into town. The game tick starts in the same frame the HUD is built, so the first Tick reaches the HUD before its Start has run. Regenerating stats like energy should count up on schedule from the first tick.

Right now, once StartGameTicker is set and isTickerStarted flips to true, cLoading calls Singleton<cGameTick>.Instance.StartTicker() directly, in the same frame that Initialize builds the HUD. Unity runs a new MonoBehaviour's Start only before that object's next Update. So when the first Tick fires, the HUD's Start probably hasn't run yet, and whatever it sets up (likely the energy timer state) is missing. The energy label then never advances.

I'll defer the ticker by one frame: a small coroutine that does `yield return null` and then calls StartTicker. Reordering Initialize or making the HUD tolerate an early Tick would spread the fix across other classes, so one frame's delay here is the narrowest change. The isTickerStarted guard still sets synchronously, so a second pass can't queue two starts. The tutorial branch and GamePlayModeStart still run immediately, which I need to check doesn't matter. A test should load a town with energy below max and assert the label climbs, for example to 39/50 within a timeout.